The character-count logic for Chinese and plain text display units refers to encoding rules that no longer line up with the project's encoding rule sets. It should divide the variable's Count by the right per-character width: 3 for GB2312 Chinese text and 2 for other Chinese encodings; 2 for Unicode text and 1 for other plain-text rules. Otherwise units show the wrong number of characters, or the code does not build.

Right now, when a ChineseDisplayUnit is set up, the character count is ReadVar.VarInfo.Count divided by 3 if Rule equals CodeRuleCN.GB18030, and by 2 otherwise. The plain character unit divides by 2 only when Rule equals CodeRule.UnicodeText, and by 1 otherwise. If the count comes out as 0, the text or FmtStr is cleared. The encoding rule sets now probably name these members CodeRuleCN.GB2312 and CodeRule.Unicode. Related code is changing at the same time, for example PortPara becoming PortDescribe with an IsEmpty check. So these comparisons need to point at the current members. Otherwise they fail to compile, or they test the wrong rule.

I keep the divisors, the zero-count branch and the comments' example. I only change which rule gets the 3-per-character and 2-per-character treatment, and I update the comments to say GB2312. I still need to look for other places that compare against the old member names, for example serialization or other display units. A test should pin down these cases: Count 9 under GB2312 gives 3 characters, Count 9 under another Chinese rule gives 4, Unicode halves the count, and a Count smaller than the divisor empties the text.